The calls to cGetDeviceCard.doGetDeviceAuth in the device download code wrap the literal flag values 0 and 1 in Convert.ToInt16. This is noisy and hides the intent. Pass the plain literals instead, with behaviour unchanged, in every place the pattern appears.

Right now each branch checks whether the first character of the config string is "0". It then calls doGetDeviceAuth with the device id, rdbAllDownLoad.Checked, and two arguments built as Convert.ToInt16(0) or Convert.ToInt16(1). Converting a constant at runtime adds nothing. A plain integer literal converts implicitly to short when it is in range, so 0 and 1 bind to the same overload, provided the parameters really are Int16. I still need to look at doGetDeviceAuth's signature to confirm this and to check that no int overload exists that would now be picked instead.

I'm only touching the arguments. I'm leaving the branch structure and the Substring check alone, even though both branches differ only in the flag value. The same pattern sits in two other forms, in the RAC2000 download paths, and they need the same edit to stay consistent. A test should confirm that each branch still passes 0,0 or 1,1 and gets back the same DoorCard as before.